The test that saves and reloads sensor settings only checks oversampling in sleep mode. Nothing proves that a heater profile written to the sensor comes back after a load, or that sequential mode survives the round trip. A regression in either would go unnoticed. The test should show that the conversion count, the profile values and sequential mode are restored on both the sensor and in the view.

Today the round-trip test writes 0x6C to register 0x74, saves the settings, overwrites the register with 0x24, loads the settings again, and checks that the register and the temperature oversampling combo are restored. Only the oversampling bits and sleep mode get exercised. The heater profile, which is the richer part of the saved state, is never covered. I want the same test to go through the real UI path. It selects "Sequential" through the fixture, sets customNumUpdownChannelCount to 2, gives numTextBoxTemperatureProfile2 a temperature of 320, and writes the profile with the ButtonAdvWriteProfileSettings_Click handler. Setting controls directly would only test the view, so I drive the handler instead.

Next I write 0x6F to register 0x74. That keeps the same oversampling bits but sets the mode bits to sequential, and then I save. Before loading, I disturb every piece of state I plan to assert on. The register goes back to 0x24, the conversion count drops to 1, and numericTextBoxResistanceProfile2 is zeroed. Without that, a load that silently does nothing would still pass. After the load, the conversion count must be 2 and the register must read 0x6F. The resistance for step 2 must be non-zero. I check that field rather than the temperature because it is probably derived from the temperature when the profile is written, so its exact value is not mine to pin. The oversampling combo must still show index 3.